This file no longer compiles against the updated framework and drag-drop libraries. The old drop-position names are gone, and the item's view model now exposes the activation event directly. The file should build again, and drop ordering and activation handling should behave as before.

Right now the constructor and Dispose cast Item.ViewModel to LayoutViewModel before subscribing to and unsubscribing from Activated. The drop handler switches on DropTargetType.BeforeTargetNode, AfterTargetNode and DropIntoTargetNode. The libraries this depends on appear to have moved on. The drop-position values are now called InsertRowsBefore, InsertRowsAfter and InsertRowsIntoNode. Item.ViewModel probably now carries Activated on its declared type, so the cast is unnecessary. If the cast stays while the property type no longer relates to LayoutViewModel, it may not even compile.

I am keeping the existing mapping: "before" gives index 0, and both "after" and "into" give index 1. Only the names change. I drop the cast in both places together so that subscribe and unsubscribe use the same event. A test should check the index for each drop position. It should also check that disposing detaches ViewModel_Activated. The other files from the same library move, such as the namespace and event-args renames, still need their own look.